The Level1 game view controller has small pieces of leftover clutter. There is an unused local in OnTool3Hover, a pointless division by one in the fade progress value, and a variable declared as null and then assigned on the next line. Clean these up so the code reads plainly, without changing any behaviour.

In OnTool3Hover the local t is set from tool.currentCollider.transform and never read. I will drop it. The hover method for tool 3 still sets clip from container.Find, disables drag and sends the tool back. In the fade step, targetValue is computed as (1 - color.a) / 1. Dividing by one does nothing, so writing 1 - color.a sends exactly the same value to the progress indicator each tick. In the delayed eye callback, eye starts as null and is assigned on the next line, so I can fold that into one initialized declaration. None of these edits change control flow or values.

The same kind of tidying is going on in the other level controllers: divisions by 1f, throwaway temporaries and stray semicolons. Keeping Level1 consistent with them makes sense. I will not rename anything public, because this should stay a pure tidy-up. There is no new behaviour to test. At most, a check that the progress event still reports 1 - alpha during the fade would confirm it.